The fast arc-cosine lookup in the calculator fails on negative inputs. A negative argument produces a negative table index and breaks evaluation instead of giving a value between π/2 and π. Negative inputs should return correct results, and exact grid points should return their table values unchanged.

Today `Process` scales `Arg1[i]` by 100, takes the integer part as a table index, and interpolates linearly toward the next entry of `FunctionFAcos.acos`. The index is wrapped with `%`, but C# keeps the sign of the dividend. So any input at or below −0.01 gives a negative index and an out-of-range access rather than a wrap. Clamping or shifting the index would not help, because the table only covers the non-negative half. The clean fix is the identity acos(−x) = π − acos(x). I look up with `Math.Abs(Arg1[i])` and reflect the result when the original argument is below zero. Negative zero fails the `< 0.0` test, so it maps to acos(0) as it should.

When the fractional part is exactly zero, I return `d1` directly. Exact grid points then return the table entry itself and never involve the neighbouring, possibly wrapped, entry. Magnitudes above 1 still go through the existing modulo, and I am not changing that here.

Tests should check:
- f(−x) + f(x) equals π across the range.
- An input of −1 gives π minus the table's value at 1.
- An input of 0 and a few exact hundredths match table entries.
- A negative midpoint such as −0.505 mirrors +0.505.